On Android, shared code gets nothing back when it asks the dependency service for the download service: BackgroundDownloadService, like the other Android implementations, is not registered with Xamarin.Forms. The Android class also only serves the awaited start calls, not the synchronous file and attachment start calls that the iOS side already answers. Shared code that uses the synchronous form should be able to start a download on Android the same way. The existing rules must hold: one tracked download at a time, and the same DownloadManager request.

Today BackgroundDownloadService has no Xamarin.Forms Dependency attribute, so DependencyService.Get probably returns null for it on Android. The same is true of the sibling implementations. The class also offers only the async start methods, such as StartDownloadFileFromUrlAsync and StartDownloadAttachmentAsync. These follow a one-at-a-time rule: while _hasDownloadTask is set they return false without enqueuing, and only SetDownloadTaskComplete clears the flag. Any exception goes to RaygunHelper.SendInBackground and the method returns false. The iOS head serves synchronous start methods, and shared callers that use them have nothing to call on Android.

I will add the assembly-level Dependency attribute above the namespace, and do the same for the other Android services and helpers. I will also add StartDownloadFileFromUrl and StartDownloadAttachment. Both keep the same guard, and both set _hasDownloadTask only after the enqueue succeeds. If the DownloadManager call throws, the flag stays clear and the method returns false, so a failed start never blocks the next one. The file variant calls ClearAttachmentMetadata so attachment fields left by an earlier download do not carry over. The attachment variant stores attachmentItemID, attachmentThreadID and isFromLibrary before it enqueues.

I could copy the request-building block into each new method, but then the synchronous and async paths could drift apart. Instead I'll pull it into one private static EnqueueDownload helper. It strips '#' from the file name and parses the URL. It allows mobile and wifi, shows the notification on completion, saves to the public Downloads directory, sets the MIME type from the file name and keeps the existing description. The async methods should route through the same helper so every start method sends an identical request. The synchronous methods cannot show the media-permission prompt, because that prompt can only be awaited. They skip it, and the XML docs say so. Whether a synchronous caller needs the permission already granted still needs a look.

The class summary currently says "both start methods". With four start methods, that needs to say "the start methods". The helper reads Platform.CurrentActivity, so a null activity throws inside the try block and ends up in the false-returning catch path.

A test should pin down three things. First, while a download is tracked, a second start through either the synchronous or async path returns false and enqueues nothing, and after SetDownloadTaskComplete a new start is accepted. Second, a start that throws returns false and leaves the flag clear. Third, the file variant clears attachment metadata while the attachment variant stores it. A test should also check that DependencyService resolves the service on Android. The activity needs setting up through Platform.Init, as the new ImageHelper tests do.